The report and SMS helpers that this page calls are no longer reachable under the SelneFen namespaces. Calls such as SelneFen.Common.ReportCommon.SelectOldIndex, SelneFen.SMS.SMSCommon.SendSMS and SelneFenCommon.UserInfo.DataBase have to resolve against the shared CarpaClient library, where these helpers are now meant to live. The same move is under way across other report, bill and page files. This page needs to build and behave exactly as it does today: it keeps the selected row after a refresh, returns focus to the filter, and sends SMS and DD messages with the same arguments.

This page refreshes its grid through MainForm.Grid.Pager.RefreshPage and, in the callback, restores the previously selected row with SelneFen.Common.ReportCommon.SelectOldIndex. In the filter-change path the same callback also puts focus back on the "Filter" DropDownEdit. The send path reads id, sendmessage, sendeusercode and flag from the row data. It calls SelneFen.SMS.SMSCommon.SendSMS in one branch. In the other it calls DDCommon.SendMessage, passing SelneFenCommon.UserInfo.DataBase. These helpers are being consolidated under CarpaClient, so the fully qualified SelneFen references need to point there. The sibling files are already switching to CarpaClient.Common.ReportCommon and CarpaClient.Common.HHColumn.

I'll change only the qualifiers and leave the arguments and call order alone, so behaviour stays the same. I'm writing the targets out in full, as CarpaClient.Common.ReportCommon and CarpaClient.SMS.SMSCommon. A short name could bind to the wrong ReportCommon, because SelneFen.Common may still be imported alongside CarpaClient.Common. For the database I'll use CarpaClient.UserInfo.DataBase. I should check that UserInfo really is reachable that way and that it carries the same session data that SelneFenCommon.UserInfo did.

I also need to add using directives for CarpaClient, CarpaClient.Base and CarpaClient.Common. Importing those may make DataGridLength ambiguous, so I'll alias it to System.Windows.Controls.DataGridLength, as one of the other files does. DDCommon stays unqualified, so I still need to confirm which namespace it resolves to once the new usings are in place. Testing should cover three things. A refresh has to keep the same page and row selected. A filter change has to still leave focus in Filter. Both send branches have to pass the same values they passed before.